The troubleshooter launcher copies the `name` and `variant` parameters into the locals `deviceName` and `deviceVariant` only to compare them. The copies add noise while the team cleans up needless temporaries across the codebase. Comparisons should read the parameters directly, and behaviour should stay exactly the same.

The method sets `proc.StartInfo.FileName` to "msdt". It assigns `name` to `deviceName` and later `variant` to `deviceVariant`, and never uses either local for anything except `ToLower().CompareTo(...)`. For "audio" it returns false when `variant.Length` is 0. Otherwise it picks the AudioPlaybackDiagnostic or AudioRecordingDiagnostic arguments and returns `proc.Start()`. String assignment copies a reference, so the aliases add nothing. I'll compare against `name` and `variant` directly and leave every condition, argument string and return untouched.

A null `name` or `variant` still throws at the same point, because `variant.Length` is already read directly and the ToLower call moves to the same reference. I'm not changing the comparison style to a case-insensitive Equals here, since that is a separate decision. A quick check is enough: "Audio"/"Playing" and "audio"/"RECORDING" still start msdt with the same arguments, and "audio" with an empty variant still returns false.